The follow-up appointment filter is only tested on a brand-new panel, in a standalone test elsewhere in the suite. The existing scenario already reopens a saved panel and switches it to scheduled appointments by clinic, but it never sets an appointment type. So nothing checks that the type can be chosen while editing an existing panel, or that it survives the save and the reload. I want that scenario to also limit the panel to follow-up appointments and confirm the result. The standalone test would then only repeat the same setup, so it should go.

Right now the reopen-and-edit part of this test turns on radSchedAppts2 and radByClinic2 and calls ubtnSchedEdit2_Click, which the picks queue answers with "4", the general clinic. It then sets a date range from today to 60 days out and saves. It expects one DValAddRemove and the patients 1001 and 1002. The appointment type filter is checked only in PanelOfScheduledAppointmentsOfOneTypeHoldsThoseAppointmentsPatients in the other test class. That test builds a new panel through SaveNew with "4" and "2" as answers. It never covers a saved panel whose type is changed on edit and then read back.

I'll add a call to ubtnApptStatusEdit_Click right after the clinic edit, and put "2" on the end of the picks queue. The queue is consumed in order, so "2" has to come after "A" and "4" to go to the second picker in this step. The met assertion grows to two DValAddRemove entries, which shows the type picker really opened instead of failing silently. Later steps in this test probably must not open another picker, because the queue is empty after this one. That needs a look.

After reloading through PnlDocument, the source name should still be SCHEDULED APPTS BY CLINIC. Parameters.BuildRPCString() should contain APTYPE=2, which pins the stored parameter itself and not just its effect. The patient list narrows to just 1002, which has a follow-up in 30 days. 1001 drops out: its appointment in 12 days is a regular visit, and its one in 200 days is outside the range. The comments need the same update, so the reopen comment now says follow-up appointment.

With this scenario in place, the standalone test in the other class repeats the same clicks, the same date range, the same APTYPE check and the same single patient. It differs only in running on a fresh panel. I'll delete it instead of keeping both. The round trip through editing a saved panel is the stronger check, and it keeps the data expectations in one place.